On the workshop work order screen, an order with no linked purchase (CODCOMPRA is NULL) does not give TextBox15's Tag a usable "no purchase" value. The Tag ends up holding DBNull or an empty string instead of a number, depending on how the form got there. Code that reads the Tag as a purchase code then has to guess at emptiness or can fail on the conversion. The wanted behaviour is that "no purchase" always reads as 0 in that Tag, whether the order is loaded from the table or the form is cleared.

TextBox15 shows NUMCOMPRA as its text and carries CODCOMPRA in its Tag through a plain Binding. The binding is set up in two places in this class, one using "Tag" and one using "TAG". Neither enables formatting or gives a null value. So when CODCOMPRA is NULL, the Tag probably gets DBNull.Value. Meanwhile the reset routine in the other file sets TextBox15.Tag to "". A bound order and a cleared form therefore signal "no purchase" in two different ways, and neither of them is numeric.

I'll use the Binding overload with formattingEnabled True, DataSourceUpdateMode.OnValidation and a nullValue of 0. A NULL CODCOMPRA then formats to 0 in the Tag. I prefer this to scattering IsDBNull checks wherever the Tag is read, because it settles the representation at its source. Both binding sites need the same change so they stay consistent. The reset code also has to change from "" to 0, and it assigns the Tag twice, so both assignments need it. With nullValue set, a 0 written back through the binding probably lands in CODCOMPRA as DBNull rather than 0, but that is worth confirming. Consumers that currently compare the Tag with "" or test for DBNull still need a look. They should treat 0 as "no purchase" from now on.

A test should load an order whose CODCOMPRA is NULL and check that TextBox15.Tag equals 0. It should load an order with a real purchase and check that the Tag holds that code. It should also clear the form and check that the Tag is 0 again.